The headset description control in the Atlas desktop view shows three option lists: scroll-wheel actions, headset-button actions and auto shut-off times. When the view model adds or removes options after the lists are bound, the pickers do not show the change. They only refresh if a whole new list is assigned. These lists should track changes to their contents, so options that load or change after binding appear without anyone having to replace the list. Bound sources should be able to supply a change-notifying collection, and the control should accept it for all three properties.

The control currently declares HeadsetWheelActions, HeadsetButtonActions and TimeItems as bindable properties of type List<Option<byte>>. Each property's getter casts GetValue to that type, and each default is a new List created once in the static BindableProperty.Create call. A plain List raises no notification when items are added or removed. Whatever is bound to these properties inside the control's XAML therefore sees only the collection it got when the binding was set. The property system can only notice a new reference through SetValue. Any code that fills the list in place after binding leaves the UI stale.

I plan to change the declared type, the default value and the getter cast to ObservableCollection<Option<byte>> for all three properties. I also need to swap the System.Collections.Generic import for System.Collections.ObjectModel. The Xamarin.Forms items-source machinery listens for INotifyCollectionChanged, so an ObservableCollection gives in-place updates at no extra cost. One alternative is to keep List and make every producer assign a fresh list on each change. That puts the burden on every caller and is easy to forget. Another is to type the properties as IList or IEnumerable. That would accept lists that raise no notifications, and the getter cast would still need care. A concrete ObservableCollection makes the contract explicit. BindingMode.OneWay stays as it is.

The shared default matters more now. The existing comments already warn that the default collection is built once by the static field and shared across every instance with no bound value. With an observable default, adding to it from one instance would both leak into every other instance and fire change events in all of them. The comments still say "list", and the advice still holds: assign a new collection rather than mutating the default. I leave that behaviour alone. The getter now hard-casts to ObservableCollection. If any binding source still supplies a List<Option<byte>>, probably in the view model, the cast will fail at runtime or the binding will be rejected for a type mismatch. Every producer of these three values needs a look.

Other files need to follow. The view model properties feeding HeadsetWheelActions, HeadsetButtonActions and TimeItems should probably become ObservableCollection<Option<byte>> too. Code that builds them with LINQ ToList or list initialisers needs converting. Any code-behind in this control that reads these properties as List, for example calling List-only methods such as Find or ForEach, needs checking. XAML bindings themselves should not need to change.

A test should bind each of the three properties to an ObservableCollection, add an Option<byte> after binding, and assert that the associated picker or items source reflects the new count without the property being reassigned. A second check should confirm that two control instances with no bound value get a default of the new type. Those instances share the same default instance, which is the documented behaviour.